The fader-state code no longer compiles against the current C1Packet payload helpers, whose field arguments are probably 16-bit now. The project has to build again, and the fader's channel-name string payloads must be encoded exactly as they are today.

In GetPayloadData, InitPayload(out payload, 1013, 10) is called with plain integer literals. The two CreateStringPayload calls, for ChannelName and ChannelSecondaryName, pass an explicit (uint)0 as the second argument. If that parameter is now ushort, the int literals in InitPayload still convert implicitly because they are constants that fit. A uint-typed expression does not narrow implicitly to ushort, so the casts themselves are what break the build.

I will change both casts to (ushort)0 rather than dropping them. That matches what the room-state and partition-state code are getting, and it keeps the intended width explicit. The value is still zero, so the payload contents should not change. Other callers that pass (UInt32) casts or the doubled C1Packet.C1Packet qualifier need the same kind of fix, and the rest of the project still needs a look for these. A test should check that the fader's payload serializes to the same bytes as before.